On the exterior scene, the loader shows at start, but nothing happens after the scene's 11 seconds unless the player clicks skip. The skip button's method is an iterator, so a plain call from a button click does nothing. The skip click should hide the button and start the "Cargar" animation immediately. If the player never clicks, the same should happen on its own after 11 seconds. Either way, the scene needs to reach loading.

Today `Exterior.Start` activates `cargador` and starts `Escena`. `Escena` only waits 11 seconds and then ends without doing anything. `Saltar` is an `IEnumerator`: it sets `saltado`, hides `botonSaltar`, plays "Cargar" and waits 1.5 seconds. Its own doc comment says it only runs when passed to `StartCoroutine`. The existing test gets around this by wrapping it in `ex.StartCoroutine(...)`, but a direct call does nothing, so a button wired straight to it would likely silently fail. I'm turning `Saltar` into a plain `void` method. The 1.5-second trailing wait does nothing useful, so it goes. At the end of `Escena`, I call `Saltar()` when `saltado` is still false. That makes the timeout and the click share one path, and the flag stops a second `Play` from restarting the animation if the player already clicked.

The test should pin down both routes and keep them apart. I build two exteriors, `solo` and `clic`, and check that the loader is active after activation. At 1.9 seconds I click `clic` and check its button is hidden and it is in "Cargar". Then I `Rebind` its animator so its state resets. At 1.9 plus 8.9, just short of 11, `solo` must still show its button. Past 11, `solo` must be hidden and loading. `clic` must stay out of "Cargar", which shows the timeout does not re-trigger `Saltar` on an already-skipped exterior.